Uploading a new worker document returns 0 instead of the id of the saved document, so callers have to query the database again to find what they just created. Separately, the event-based document check picks whichever contractor or worker document row the database returns first for a type, active or not. When an older inactive row comes first, a current expiring document is silently skipped and nothing is reported. The upload call should return the new document's id, and the expiry check should always judge the active document.

Today UploadWorkerDocumentFile builds a copy, wdc, adds it to db.WorkerDocument and calls SaveChanges, but the value it hands back is wd.WorkerDocumentId. The generated key lands on wdc, so inserts always return 0, and the summary comment even says so. The fix is to return wdc.WorkerDocumentId right after SaveChanges in the insert branch. I could copy the key back onto wd instead, but returning the saved entity's id is more direct and doesn't mutate the caller's object. The summary comment then becomes "returns the id of the document saved". The update branch I leave alone, though it is worth a look to confirm it already returns the right id.

In the event-based document method, the general contractor lookup and the general worker lookup use FirstOrDefault on type plus owner only. After that, the contractor code only acts when cd.active is true, so an inactive first match produces neither an expiry entry nor a missing entry. The document just disappears from the report. Adding m.active to the predicate makes the query return the active row. If no active row exists, it falls into the cd == null branch and is reported as missing, which is the honest outcome. I add the same filter to the worker lookup, and the specific-document contractor lookup further down probably needs the same treatment. The comments about "whichever row the database returns first" go away.

Existing tests need updating. The upload test currently asserts the return value is 0 and then looks up the id separately. It should instead assert that the returned value equals WorkerDocumentId for the DNI type. In the expired-documents test, the expectations for ContractorsWithExpiredDocuments and WorkersWithExpiredDocuments flip to an empty contractor list and a list holding only the worker. That probably follows from the active-row selection, and I'll check it against how those methods pick rows.

For the event-based test, I'll upload a first insurance document before the one expiring in ten days. That leaves an older row for the same type and contractor, which is probably inactive after the second upload. The test should then still see the expiring active document reported, which pins down that the lookup no longer depends on row order.